The site admin has no client-side way to edit the scent quiz options: families, scenes and moods. We need to create and edit these options with a title, description, sort order and active flag. A newly created option must stay visible in the quiz unless someone deliberately turns it off.

The client models file for the site already holds editor shapes, such as the note editor with Intensity and IsActive, and the article image upload result. Nothing there covers quiz options, so the admin UI has nothing to bind to or send. I'll add a sealed SiteScentOptionEditorModel next to the other editor models. I'll use one class with a Kind string ("family", "scene", "mood") rather than three classes, because the three lists share the same fields. Code is unique only within a kind, so any lookup or duplicate check has to key on the pair, not on Code alone. I'll note that in a doc comment.

IsActive defaults to true. A create request that leaves the field out then keeps the option visible, matching how the note editor defaults it. SortOrder defaults to 0. The strings start empty rather than null. A test should show that deserializing JSON without isActive gives true, and that two options with the same Code but different Kind are both accepted. I still need to check what the server endpoint expects for the kind values.